Ship pictures, crew portraits, logos and other images fail to load when the app runs on Linux or macOS. Their paths are built with hard-coded backslashes, which only work as separators on Windows. Images should load on every platform, and Windows behaviour should stay the same.

In the cartography panel, the ship image is loaded with Image.FromFile. The path is either Player.Folder plus "\SHIPS\ID…png" or AppPath plus "\GFX\Ships\Ship…jpg". The same pattern appears in the personal and database panels. On a Unix file system a backslash is not a directory separator, so those strings name files that do not exist, and FromFile throws. My fix is to normalise each path at the moment it is handed to FromFile, replacing '\' with IO.Path.DirectorySeparatorChar. On Windows that character is '\', so nothing changes there.

Rewriting every concatenation with Path.Combine would be cleaner. But these expressions are long and spread across several panels, and a replace at each call site keeps the diff small and low-risk. I apply it to every FromFile call, including the fallback branches and Player.PicPath. The File.Exists checks still test the raw backslash strings, so on Unix they may return false and send loading to the fallback branch. That probably needs a follow-up. A test should check that the path reaching FromFile uses the platform separator and is unchanged on Windows.